The content editor's section headings ("New item", "Preview", "Abilities…", "Hostile to", "Starter kit…" and the rest) are drawn through the editor's own Widgets layer, while other plain layout calls such as setting the next item's width go straight to ImGui. A heading is only a labelled divider with nothing to edit or click, so routing it through the wrapper is inconsistent. Headings should be drawn the same way as other plain layout, in every editor panel. They should look and read exactly as they do today.

Today every panel in the editor (items, loot tables, mob abilities, vendors, classes, abilities, effects, talents, factions, companions, progression, new-mob and new-class forms) starts its sections with Widgets.SeparatorText. Around those calls the same panels already use ImGui directly for pure layout, for example ImGui.SetNextItemWidth(160) before each new-id box. Interactive or text pieces like Widgets.InputText, Widgets.Button, Widgets.Text, Widgets.TextDisabled and Widgets.EndDisabled still go through the wrapper. So the split is muddled: a separator is layout, yet it sits with the widgets.

I plan to call ImGui.SeparatorText directly at every heading site and keep each label string as it is, including the computed one, "Talent " + t.Name. I am keeping the other Widgets calls, because this work only concerns headings. I also do not want to move SetNextItemWidth into the wrapper just to make things consistent the other way. The wrapper exists for the controls that need it, and a divider does not. Once no callers remain, Widgets.SeparatorText can probably be dropped from the Widgets type. That, and any other panel files that still call it, need a look so the editor has a single way to draw headings.

Before switching, I need to confirm that Widgets.SeparatorText really just forwards to ImGui. If it adds spacing, colour, an id push, or some handling of "##" in labels, the switch would change how things look. The talent heading is the case to watch, because a talent name containing "##" would have the rest of it hidden by ImGui. Whatever the wrapper does with such text has to match. Labels with colons, parentheses and hyphens, like the ability-slot one, are plain text and should render the same.

For verification, the build must succeed after the wrapper method is gone, and a search for Widgets.SeparatorText across the editor should come back empty. If there are tests that record the calls made through Widgets, they should no longer expect separator entries, and they should still see the inputs and buttons in the same order. A quick pass through each tab should show the same headings in the same places, with identical wording.